The unlock popup's OK button drifts further left every time a new-cat window opens. Two cat unlocks in a row push it 188 units off its place. The stroke button and the shifted OK also stay on screen when an item or achievement notice follows a cat window. Each cat window should show OK exactly once shifted aside, and item and achievement windows should show OK in its normal place with no stroke button.

Right now UnlockCat turns on strokeButton and adds 94 units to the left onto okButton's localPosition. Its own comment admits that nothing moves the button back. Two consecutive cat windows therefore stack the offset. The item-unlock path and the achievement path never touch either button, so they inherit whatever the last cat window left behind: a visible stroke button and a displaced OK. The cause is that the offset is relative to the current position rather than to a known home position. The fix is to record okButton's localPosition once in Awake, which is currently empty. UnlockCat then sets the position absolutely to that home minus 94 units, so repeated calls are idempotent. I could try to undo the shift with a matching += on close, but a missed close or a double open would still drift. An absolute position avoids that.

The item window (the method beginning with `string title`/`text`) and the achievement path (near `SetSpriteName`/`tx_achieve`) each need to deactivate strokeButton and restore the stored position, because the stroke button and the shifted OK belong to the cat window's layout only. Awake runs before anything moves the button, so the captured value should be the true home. The test should call UnlockCat twice and assert OK sits exactly one offset left. After the queued item notice appears, it should assert OK is back at home and strokeButton is inactive.